ROW and COLUMN return the wrong result in two cases. A null argument makes the evaluator throw instead of giving a spreadsheet error. A sheet area passed to ROW gives its start column instead of its start row. Both should return what spreadsheet users expect.

In this evaluation path, an array argument has already returned its length. Everything else falls through to `Type.GetTypeCode(value.GetType())`. A null value reaches that call and throws, and the comment there even admits the case is unhandled. The fix is an explicit check before the type code lookup that returns `ErrorType.Value`, which fits "not a number" better than letting an exception escape from formula evaluation. Further down, the `SheetArea` branch always returns `cellArea_0.StartColumn + 1.0`, whichever function is being evaluated. For ROW that is simply wrong.

The code already branches on the function elsewhere, so I use `node.GetLabel()` to pick the value. If the label is "ROW", I return `StartRow + 1.0`. Any other label keeps the column result, so COLUMN behaves as it does now. Tests should cover three things: a null argument gives #VALUE!, ROW on an area whose start row differs from its start column returns the row plus one, and COLUMN on that same area still returns the column plus one.